When a control is removed from a binding, later edits to that control still change the bound item. They should stop affecting it. Also, a binding created after its binder is already valid should resolve to the same item as an existing binding on that field.

Removing a control from a binding takes it out of _allControls and raises ControlRemoved. It never unsubscribes ControlValidateEvent_Handler from the control's ValidateEvent, so an edit on the detached control still flows into the old item. The fix is to unsubscribe in the removal path. The test helper's Edit then has to check ValidateEvent for null, because a control with no handlers left would otherwise throw. The new test edits a removed Number control and checks that the item still reads "O0". A binding also starts with _valid true and no item, which probably lets a late binding report a stale or null Item. Starting it invalid makes Item resolve on first read, and the existing test can then check that a late "Late" binding onto "Number" shares number's item.

Two other fixes ride along. The update transaction currently rolls back and swallows the exception, which hides failures; rethrowing after Rollback surfaces them. IControlSet.Update on a set built directly has a null _proto, and the loop over it would fail on the null. Returning early is simpler than building an empty prototype.